The main menu script tracks the selected level and the selected game mode in two fields named with single letters, `i` and `j`. Comments throughout the class have to explain which letter means what, e.g. "mode select (j)" and "level select (i)", and the names read like loop counters rather than state. That makes the arrow, selection and PlayerPrefs code harder to follow and easy to mix up. The two fields should get descriptive names that say what they hold, with the comments updated to match. Behaviour, saved keys and scene loading must stay exactly as they are.

The class keeps two pieces of menu state. `i` is the selected mission level, documented as 1 to 10. It indexes `missionSprite` as `i-1`, builds PlayerPrefs keys such as "level" + i + "Locked" and "level" + i + "Details", and is written to "levelSelected". `j` is the mode index into `modeSprite`. It is saved as "modeSelected". A value of 0 loads scene 1 directly, and a value of 1 switches to the level select panel. Neither name says any of this, so the class-level summary and several comments carry the mapping in parentheses, and a reader has to keep it in mind while reading every handler.

The problem is readability only. Nothing is broken at runtime. Still, the two counters sit next to each other in the arrow handlers, and `i`/`j` are the names people reach for in loops. Sooner or later a `j` gets written where an `i` was meant. I'll rename them to `level` and `mode`. Those words are already used in the surrounding identifiers: `missionImage` alongside `levelSelected`, and `modeImage`, `modeSprite`, `modeSelected`. The field names will then match the PlayerPrefs keys they feed.

I considered `selectedLevel` and `selectedMode`. The shorter names fit better, because the summaries already describe them as the selected level and the mode index. Turning them into properties or adding clamping would change behaviour, and that is not what this task is for. I'm keeping it a pure rename. Both fields are private, and `int` fields don't serialize unless they are public or marked with a serialization attribute, so no inspector or scene data depends on the old names. I should still search the project for reflection or SendMessage-style access, though that seems unlikely. The public methods called from UI buttons, such as `NextArrowPressed` and `PreviousArrowPressed`, keep their names, and so do `ModeArrow` and `LevelArrow`, which run every frame, so button wiring is unaffected.

The occurrences to change are the two declarations, the next/previous handlers for both mode and level, the mode-confirm method, the level-play method, and the `ModeArrow` and `LevelArrow` checks. Comments that mention the letters need the same treatment: the class summary, the field doc comment ("as level-1"), the comment before the arrow refresh, the note about the unchecked increment, the `NextArrowPressed` range note, and the `ModeArrow` summary. Some comment lines get re-wrapped after the rename, but their wording and claims stay the same.

The string keys must come out byte-identical. The concatenation "level" + level + "Locked" produces the same text as before, because only the variable name changes, not its value. "modeSelected" and "levelSelected" are literal keys and stay untouched. The existing behaviour around bounds remains: the unchecked ++ and -- rely on the arrows being hidden at the ends, and lock values other than 0 and 1 leave the lock image alone. I'm not adding or removing any of that here.

A test for this would pin observable behaviour across the rename. Stepping the level arrows from 1 up to 10 and back should show the same sprite index, details text and lock state for each level. Confirming mode 0 should save modeSelected as 0 and load scene 1. Confirming mode 1 should save 1 and open level select. Playing an unlocked level should store levelSelected with the current level. The arrow visibility at levels 1, 2 through 9, and 10 should stay as before. Beyond that, a compile plus a search for any stray `i` or `j` reference in the class is the main check.